The filter and zero-offset helpers, and a few neighbouring utilities, carry single-use temporaries that add nothing. One of them is a ulong cast of Length made before Length is checked for being non-positive. The code should read plainly without changing any results.

In the filtering helper, the ChannelFilter.AdHoc value and filterRate are copied into the locals cfc and CFC_adhoc only to be passed straight into the FilterUtility initializer. In the zeroing routine, Length is cast to ulong as points before the Length <= 0 guard. That value exists only to size EuOffsetData. When Length is negative the cast wraps, and nothing should depend on that. C# accepts an int array size directly, and by allocation time Length is positive, so I size the array with Length. I pass the enum and filterRate inline as well. The other files get the same treatment for their throwaway locals: the dequeued value, the formatted message, the min/max result and the widest-pulse aggregate.

This is only about readability, so behaviour must not move. The early return when Length <= 0 stays exactly as it is, and so does the output length of NumPoints - zeroOffsetPoints. Tests should check that a reversed or empty window still returns the input array itself, and that a normal window gives the same offset values and the same length as before.